A short summary that has no line break gets cut back to its last space and gets " ..." added, even when it is well under 62 characters. Single-line text that fits should come out whole, just as a short first line before a newline already does.

The method finds the first `Environment.NewLine` and cuts the text to the first line, capped at 62 characters. It then decides whether to trim with `firstLineBreak == -1 || firstLineBreak > 62`. The `-1` arm is the bug. Any text without a newline enters the trimming branch whatever its length. That branch cuts back to the last space, or keeps the cut length when there is no space, and appends " ...". So a short phrase like two words loses its last word and gains an ellipsis.

What matters is how long the first line really is. I'll compute that once as `firstLineLength`, which is the whole string when there is no break and the break index otherwise, and trim only when it is over 62. The Substring call and the trim branch stay as they are. The comment should say a longer first line is trimmed, not "longer or unbroken". Tests should cover a single-line string of 62 characters or fewer coming back unchanged, and a 100-character single line being cut to a word boundary with " ..." added. They should also cover a long line with no spaces kept at 62 plus " ...", and a short first line followed by a newline going through the non-trimming path.